The text logger hardcodes its own maximum log file size instead of using the shared default, so the two can drift apart if the default changes. Its constructor also does a path assignment that looks redundant. The logger should follow the common default and drop that noise.

Today `TxtLogger` initialises `_logFileMaxSize` with a literal 16. That happens to equal `BaseInternalLogger.DefaultLogFileMaxSize`, documented as 16 MB, but nothing ties the two together. I'll point the field initializer at the shared constant rather than keep a second literal. While I'm there I'll drop the redundant `(ulong)` cast on the constant itself.

The constructor also sets `_logFilePath = LogFilePath` even though the field already has a `string.Empty` initializer. `XmlLogger` has the same line. I believe `LogFilePath` is backed by `_logFilePath`, which would make this a self-assignment, but I still need to confirm what the property's getter reads before removing the line from both constructors. If the getter computes something else, removing it would change the starting path. A test should check that a freshly constructed `TxtLogger` reports the default max size and the same initial path as before.